Moving a connector's end onto another focus does not yet change the workspace. The connector should leave the old focus's incoming links, join the new target's incoming links, and point at the new target. Its merge position should be stored relative to the target focus's start, not as an absolute index. Moving the end to a new position on the same focus should only update that merge position. Undo needs to restore all of this, or the focus graph and the lanes fall out of step.

MoveFocusConnectEndpointCommand is a GroupCommand. Today it resolves the connection through ResolveConnection and the target focus through ResolveFocus, which throws HighLevelValidateException when a focus is missing. It also builds a scratch graph in which only the edge for this connector gets the new ToId. That lambda compares edge.ConnectId, but the edge record now calls the property ConnectionId, so I have to switch to that name. What the command still lacks is an override of PopulateCommands that queues the actual mutations. MergeFocusesCommand and DisconnectFocusCommand are getting the same override, built on IdentityRemoveCommand and IdentityAddCommand over a focus's Outgoing and Incoming stacks, and I want to follow that pattern.

While populating, I read the connection's current ToId and resolve the target once. If the old target differs from _targetFocusId, I queue these in order: remove _connectId from the old focus's Incoming, add the connection to the new target's Incoming, then SetFocusConnectTargetCommand. Each stack accessor is a lambda that resolves the workspace again through _resolveWorkspace. That way execute and undo reach the live focus and not an object captured earlier. If the target is unchanged, the connector stays in the stacks it is already in, and I only queue the offset update.

The merge offset is always queued, as _mergeIndex minus target.Start, because the stored value is local to the target. I take target.Start when populating. That is fine because nothing earlier in this group moves the focus. A test should move a connector to a different focus and check four things: the connector is gone from the old Incoming, it is present in the new one, its ToId is the new focus, and its offset equals the merge index minus that focus's start. It should also check that undo puts everything back, and that a move on the same focus leaves both stacks untouched.